The lazy navigation properties on our model classes, such as BankBankFK, AddressLocationAddressLocationFK and CustomerCustomerFK, throw an index-out-of-range exception when the foreign key points to a row that no longer exists or was never created. A single orphaned reference can break a whole page or service call just because something read the property. When the referenced row is missing, these properties should return null, the way they already do when the key is unset.

Each navigation getter first checks the foreign key, using BankFK >= 1 or HasValue on nullable keys. It then returns the cached backing field, or runs a DTO.*_X query like "SELECT * FROM tbCustomer WHERE EntryID = ..." and takes element [0] of the result. If the row has been deleted or the key is stale, the query returns an empty list and the indexer throws. Callers already treat null as "no related record" because the key-missing branch returns null, so returning null for a missing row fits what they expect. I'll replace [0] with FirstOrDefault(), which needs a using System.Linq at the top of the file. This is smaller and safer than a Count check or a try/catch around every getter. It also matches what the model files for Inspection, SysData and the others need, so I'll apply it everywhere the pattern appears.

One edge case changes slightly. A null result is stored in the backing field, but the ?? cache check then treats it as not cached, so an orphaned key re-runs the query on every read. That is acceptable for now, but worth noting. The change also hides dangling references that used to fail loudly. A test should set a foreign key to an EntryID that has no row and assert that the property returns null without throwing. A second test should check that a valid key still returns the same cached instance on repeated reads.